The Employees relation entity is hard to read because every attribute, base interface and enum reference is written out with its full namespace path. Examples are Northwind.Entities.DataItemAttributeFieldNameAttribute(...) on each property and Northwind.Entities.sqlEnum.OperandEnum.Equal inside the navigation getters. Other entity and business classes in the project are being cleaned up to the short, idiomatic form, and this class should match them. Mapping behaviour must not change: the same table name, schema, field names, primary key and exclusions. The class should also still compile against the same types, just without the long qualifiers.

Right now the Employees class in Northwind.Entities.Relations declares its mapping through fully qualified attribute names. At class level these are DataItemAttributeObjectTypeAttribute with ObjectTypeEnum.Table, DataItemAttributeObjectNameAttribute("Employees", "Employees") and DataItemAttributeSchemaNameAttribute(""). Each column property carries its own DataItemAttributeFieldNameAttribute, EmployeeID also carries a Property attribute marked Pk, and the two navigation lists are marked Exclude. The base type is written as Northwind.Entities.Relations.IRelationsDataITem. The two list getters build WhereParameter filters with Northwind.Entities.sqlEnum.OperandEnum.Equal. All of this works. It is just noise, and it no longer fits the sibling classes being reworked alongside it, such as Invoices and the other Employees mapping. Those now use short names like DataItemAttributeFieldName(...) and IRelationsDataITem.

The cause is only verbosity. The class already sits inside namespace Northwind.Entities.Relations, so names from Northwind.Entities and Northwind.Entities.Relations resolve without qualification. C# also lets me drop the "Attribute" suffix when applying an attribute. So DataItemAttributeFieldNameAttribute can be written as DataItemAttributeFieldName, and the compiler finds the same type. The same goes for the object name and schema name attributes. Property(...) already used the short form and only loses its namespace prefix.

One spot needs care: DataItemAttributeObjectType. The attribute class is DataItemAttributeObjectTypeAttribute. The enum argument, however, is referenced through DataItemAttributeObjectType.ObjectTypeEnum.Table, so a type literally named DataItemAttributeObjectType probably also exists. When I write [DataItemAttributeObjectType(...)], C# looks up both DataItemAttributeObjectType and DataItemAttributeObjectTypeAttribute. If both are attribute classes, the usage is ambiguous and will not compile. I need to check that DataItemAttributeObjectType is not itself an Attribute subclass. The sibling files use exactly this short form, which suggests it resolves, but I still want the build to confirm it here. The same check applies to Property versus PropertyAttribute, since both names appear.

I could instead add using directives and leave everything else alone, or pick a halfway form. Fully short names are what the neighbouring files use, though, and consistency across generated-style entities is the point. I am keeping the explicit Northwind.Business.Relations.EmployeeTerritories and Northwind.Entities.Relations.* references in the navigation properties. Northwind.Business.Relations is imported, and both namespaces contain types named EmployeeTerritories and Orders, so the unqualified name would be ambiguous or would silently bind to the entity type. System.DateTime, List<> and the serializable attribute stay as they are.

Nothing about behaviour should change. Column names, the Pk marker, the Exclude markers and the Equal operand in the where clauses all stay identical. Other files are moving in the same direction. For example, the business-layer Employees now derives CustomWhereParameter from WhereParameter and takes sqlEnum.OperandEnum instead of the MyBatisNet-qualified types. I should confirm that sqlEnum resolves to the Northwind.Entities version and not to some other imported sqlEnum. That matters because the value is passed into the business class's WhereParameter.Add.

For verification, the first check is that the solution compiles, since any ambiguity shows up there. Beyond that, a reflection-based test should pin down the mapping. It should confirm that Employees still exposes the object type Table, the object name "Employees"/"Employees", an empty schema name, a field-name attribute on each column property, Pk on EmployeeID, and Exclude on ListOf_EmployeeTerritories_EmployeeID and ListOf_Orders_EmployeeID. That proves the shortened names bound to the same attribute types as before.